Two tests in the Tests suite repeat the same block of about a dozen lines each time they need the SpeakerInfoManager to re-check the served catalogue and wait for it to be parsed. Each copy subscribes to the static SpeakerInfoXmlComplete event, calls CheckNewFirmwareXml, waits up to 15 seconds, and unsubscribes in a finally block. Because the block is duplicated, a fix to it in one test can miss the other, and the bodies of both tests are hard to read. I want this done in one place, with no change to how either test behaves.

Today the test that steps the catalogue through versions ("1.2.1", then "1.2.0") and the test that writes a "1.3" catalogue with a serial range each contain their own copy of the same block. The block creates a ManualResetEventSlim and attaches a handler that sets it to the static SpeakerInfoManager.SpeakerInfoXmlComplete event. It then calls manager.CheckNewFirmwareXml(), asserts that the wait returns true within 15000 ms with the message "catalogue not parsed", and detaches the handler in a finally block. The only thing that differs between the copies is which manager instance they use. Nothing in them is specific to the test around them.

I'll move the block into a private static helper, CheckCatalogue(SpeakerInfoManager manager), placed next to the other private helpers near the end of the class, and replace both copies with a call to it. The timeout, the assertion message and the order of subscribe, check, wait and unsubscribe all stay exactly as they are. A generic helper that took the event and the action as arguments would be overkill for one event. This also matches the other file being touched, where the repeated view-initialisation counter check is pulled into a small Initialize method.

The point to watch is the finally block. The event is static, so a handler left attached after a failed wait would fire in later tests and leak across them. The helper must still unsubscribe even when the assertion throws, and it must keep subscribing before calling CheckNewFirmwareXml so a fast completion is not missed. No new test is needed. The existing assertions on package_version, the cached file contents and the "White" colour already pin down that the catalogue is parsed before each check. Both tests should pass unchanged afterwards.